The error-collection code compares processing result codes against a bare literal 1 to mean success. Readers have to guess what that number means, and a comment is what explains it. The success check should state its meaning in the code itself so it stays clear and consistent.

Right now the single-result branch and the loop over processingResults both treat a result as an error when it is non-null and ProcessingResult.Code differs from 1. A comment explains that code 1 counts as success. The rule is right, but the magic number is repeated in two places and only makes sense with that comment. I want to compare against a named value instead, ProcessingResultCode.OK cast to int, because Code is an integer. That assumes the enum exists in the project and that OK is 1. Both still need a look, since a different underlying value would quietly change which results count as errors.

I am leaving the null skipping, the identifier prefixing and the message building as they are. I could change Code's type to the enum, but that ripples further, so a cast at the comparison is the smaller step. A test should check that a code-1 result yields no message, a different code yields one, and null entries are still ignored.